Every place in the data verification checkmark view that applies a XAML style has to cast the result of the shared style lookup to Style by hand. Each call site repeats the cast, which is noisy. A typo'd or wrong-typed resource key only shows up as a cast exception deep in the view code rather than at the lookup itself. The style helper on App should hand back a Style directly, so callers can assign it straight to a control's Style property. Behaviour should stay the same for valid keys.

Right now App.GetXamlStyle probably returns a plain object, so every caller in this view casts it to Style. That happens in the constructor for _checkmarkPanel and _checkmarkImage, when building the tooltip in the group-rectangle code, in initCheckmarkButton for the CheckmarkRadioButton, and in initCheckmarkName. The lookup itself is fine. The untyped return is the only reason the casts exist.

I am making the helper strongly typed in App and dropping the casts here, not adding a small typed wrapper locally in this class. Other views probably call GetXamlStyle the same way, so fixing the signature once removes the cast everywhere. It also puts the type check, or a clear error for a missing or non-Style resource, in one place. Because the return type changes, every other caller of GetXamlStyle still needs a look. Existing casts keep compiling but become redundant and should be cleaned up. Any caller that uses it for a non-Style resource would need a different helper. I have not confirmed any such caller exists yet. I also need to decide what the helper does when the key resolves to something other than a Style. It can throw with the key name or return null. I lean toward throwing, since a silent null style would be harder to spot.

For this file the behaviour does not change. The same keys are used: CheckmarkStackPanelStyle, CheckmarkImageStyle, CheckmarkToolTipStyle, CheckmarkRadioStyle and CheckmarkNameStyle. The same controls get the same styles. A test should check that the helper returns the expected Style for a known key. It should also pin down what happens for an unknown key or a key that holds a non-Style resource.